Scripts that run outside the application, such as one-off migration or data-fix scripts, have no simple way to get a working database context. Today each script has to rebuild connection and provider setup by hand, which drifts from what the application uses. A script should be able to open the same database, with the same provider, that the installed application uses, by reading the appsettings.json next to it. The context's bank-movement set should also no longer be exposed on the context.

The DbContext only has a constructor that takes options. The application probably builds those options through its service setup, and the extension methods UseCyriviaDb and SecilenSaglayici choose between providers from configuration. A script running from the application folder has nothing of its own to reproduce this. The fix is a static factory on the context that builds an IConfiguration from AppContext.BaseDirectory, loads appsettings.json as required (optional: false), reads the "DefaultConnection" connection string and the chosen provider, and returns a new context. That means the file needs a using for Microsoft.Extensions.Configuration.

I am putting this on the context itself rather than relying on a design-time factory or the service container. A script can then call one method without setting up DI, and the provider choice goes through the same UseCyriviaDb path the application uses. If appsettings.json is missing, the build step throws, and I want that loud failure. A missing connection string is null-forgiven and will probably surface as an error inside UseCyriviaDb. Relative-path scripts depend on BaseDirectory, so the script must sit with the application binaries.

I am also dropping the BankMovements DbSet from the context. Any code reading ctx.BankMovements needs a look, and so does the model configuration for that entity, so the schema does not change by surprise. A useful test would point a test directory's appsettings at the PostgreSQL test server, call the factory, and check that the context connects with the expected provider.